The charting column series base still types its fill and border colors as ColorValue, while the rest of the series classes and page elements are moving to Color2. Column series should accept and expose Color2 so they match their siblings and keep compiling against the shared base.

ColumnSeriesBase currently stores borderColor as a ColorValue, takes ColorValue for both color and borderColor in its constructor, and exposes a ColorValue BorderColor property. The base constructor call passes color on to SeriesBase2, and the sibling series types (stacked column, stacked bar, bar, column) are all switching to Color2 in the same sweep. Left alone, this class would pass a ColorValue to a base that probably now expects Color2, and would no longer fit its siblings' signatures.

I am doing a plain type swap on the field, the constructor parameters and the property, and leaving the logic, the borderWidth default and the data label handling as they are. Adding a conversion layer would keep two color types alive for no gain. The borderWidth comment still holds. Callers that construct derived column series or set BorderColor probably need the same change and still need a look. A test should build a column series with a Color2 border and check that BorderColor returns the same instance.